The map layer data class sizes its render-queue name array and sub-layer array with hard-coded 256 and 16. These limits are defined elsewhere, so serialized layer data can drift out of sync if those limits change. Array sizes should follow the real limits.

MapLayerData currently initializes its string array of render queue names with new string[256] and its MapSubLayerData array with new MapSubLayerData[16]. Those numbers duplicate limits that belong to the rendering and entity code. The render queue limit is probably RenderQueue.MaxRenderQueues, and the sub-layer limit is probably MapLayer.MaxSubLayerCount. If either limit changes, this data class silently keeps the old size. That risks index errors or truncated data when a layer is converted to or from its serialized form. I'll size both arrays from those constants and add using directives for SpacePewPew.Entities and SpacePewPew.Renderers.

I'd rather reference the existing constants than add local ones, because a local copy would drift the same way. I still need to confirm the constants are accessible and compile-time values, and that they match 256 and 16 today, so existing JSON still deserializes. A test should assert that a freshly constructed MapLayerData has arrays whose lengths equal those constants.